Several FMOD struct proxies are never bound to their native classes. Asking FMOD.VECTOR, FMOD.ATTRIBUTES_3D or FMOD.CPU_USAGE for their Il2CppType does not yield the matching native class in FMODUnity.dll, and their native field handles are never resolved. Anything that marshals or reflects over these structs through the IL2CPP runtime, such as 3D attributes for emitters and listeners or CPU usage reports, works from an unresolved class. These structs should resolve their native class and fields the way the other proxies already do, so the check that every proxy names its native class in FMODUnity.dll passes for them too.

Right now VECTOR, ATTRIBUTES_3D and CPU_USAGE in the FMOD namespace are explicit-layout structs with public fields at fixed offsets, plus an obsolete static Il2CppType property that builds a type from Il2CppClassPointerStore<T>.NativeClassPtr. Nothing in these structs ever writes that pointer. So the property hands back whatever the store holds by default, probably a null class, and the per-field native handles the structs keep, which I expect are already declared as static fields next to the layout fields (worth a quick check), are never filled in.

Other proxies in the project bind themselves in a static constructor. TIMELINE_BEAT_PROPERTIES and RuntimeManager both look up the class by assembly, namespace and name with IL2CPP.GetIl2CppClass, store it in Il2CppClassPointerStore<T>, and call il2cpp_runtime_class_init; TIMELINE_BEAT_PROPERTIES then resolves each field by name with GetIl2CppField. These three structs simply lack that constructor, and that is the whole cause.

I'm choosing the static constructor over a lazy lookup inside the Il2CppType getter or a central registration table. The rest of the code already uses static constructors, so mixing styles would make the proxies harder to audit. A static constructor also runs exactly once, before the first static member access, which covers reading Il2CppType. Each constructor uses "FMODUnity.dll" as the assembly and "FMOD" as the namespace, and the field names match the C# names exactly: x, y, z; position, velocity, forward, up; and dsp, stream, geometry, update, convolution1, convolution2.

Some edge cases need care. ATTRIBUTES_3D holds four VECTOR fields, but touching those instance fields does not run VECTOR's static constructor. Each struct therefore has to bind itself and cannot rely on a containing struct. Creating a struct with default or new, or reading its instance fields, also does not trigger a struct's static constructor in C#. Code that reads Il2CppClassPointerStore<VECTOR> directly, without going through a static member of VECTOR, may still see an unbound pointer. That depends on whether the store forces the type's class constructor, which I should check. The explicit field offsets stay exactly as they are, since they describe the native memory image.

These three are probably not the only structs in the FMOD namespace missing a binding. Before I call this done, I should sweep the other proxies in the assembly that expose Il2CppType and see whether any still lack a static constructor. The test enumerates all of them, so a missed one will show up as a failure rather than go unnoticed.

For tests, EmitterTests.EveryProxyNamesItsNativeClassInFMODUnityDll already includes FMOD.VECTOR among the types it checks. For every type that declares Il2CppType, it asserts a non-null native type whose FullName matches the proxy's name. It also asserts that the ClassPointer equals the pointer GetIl2CppClass returns for "FMODUnity.dll" with that namespace and name, walking nested types when needed. That pins down the class binding for VECTOR, ATTRIBUTES_3D and CPU_USAGE. It would also be worth asserting that the field handles come back non-zero, for example by reading them reflectively after forcing the static constructor, so a misspelled field name fails in the test rather than at runtime.